When Enter is pressed, the form handler converts it into a Tab keystroke so focus moves to the next field. The posted keystroke depends on the VB6 constant vbKeyTab. It should use the .NET key code instead, so that Enter-to-Tab navigation keeps working under .NET.

When Enter needs to act like Tab, the handler posts two window messages to the form's handle through lvcls_api.APIpostMessage. First it posts a key-down message (&H100), then a key-up message (&H101). After that it sets KeyAscii to 0 so the Enter itself is suppressed. The comment explains that the Tab is processed after the handler returns. Right now the wParam of both messages is the VB6 constant vbKeyTab. That constant is not part of WinForms, and the project is probably moving away from VB6 compatibility identifiers.

I will use Keys.Tab for the wParam. Its value is the virtual-key code for Tab, which is what a key message expects, so the posted messages should carry the same value as before. Both messages must change together, or a key-down and key-up pair could end up mismatched. It would also be good to check whether other vbKey constants are used in this handler. A test should check that pressing Enter moves focus to the next control and that KeyAscii ends up as 0.